Tutorial rocks are now meant to be hookable and lighter, yet nothing checks how they behave when they hit things. I want a rule test showing that a tutorial rock dies on any hit and that rock-on-rock and border hits score. It should also show that hitting the Earth costs exactly one health without ending the game.

In the tutorial, rocks carry staticAss rather than enemyToTarget. The grapple is now being taught to hold and pull staticAss rocks too, and every rock body is being made much lighter so the pull can swing it clear of the Earth. That widens how tutorial rocks move and collide. The other rule tests cover the sample scene, but nothing pins down the tutorial rock's own contract, so a regression there would go unnoticed.

I'll open Tutorial and spawn five rocks at once, then wait a few hundredths of a second. One normal rock sits on PlayerShip. An iron rock and a normal rock overlap near (-6, -6). Another normal rock sits out at x 12.3, probably past the border. A big rock sits at (0, 2), probably on the Earth. The test should then assert that no Collision-tagged object is left and that points equal 5. It should also expect one IronPickup clone, three Explosion clones and EarthHealth at 1, with isOver still false. That makes sure an Earth hit in the tutorial hurts but never ends the game.